The FaFaFa game scripts compare reel and game state against bare numbers: 2 for the free-game status, 0 for the gold Fa symbol, 10 for scatter, and 18 for the number of paylines. Readers cannot tell what these numbers mean, and they can drift from the protocol. Checks should read as named protocol and game-data values, with no change in behaviour.

In the main game, three places rely on literals. On resume, the code checks `FaFaFa_GameData.mStatusNow == 2` to restore free game. After a spin, the gold-Fa spread starts on a reel when `mMainReelFace[i] == 0` for each top cell, stepping i by 3 over 5*3 cells. `iePlayEachLine` loops `i < 18` over `mLineWins`. The free game and the reel controller repeat the same 0 and 10 literals for gold Fa and scatter. The protocol class is where these IDs and statuses belong, so I compare against `FaFaFa_Protocol.GAME_STU_FREEGAME` and `GAME_SYMBOL_FAGOLD`, and use the line count already held in game data, `FaFaFa_GameData.LINE_MAX`. I am not defining new local constants in each script, because that would copy the values into several places again.

The names must resolve to exactly 2, 0 and 18, and this still needs checking against the definitions. The `5 * 3` bound stays as it is. A test should confirm that resume into free game still happens for status 2, that the gold-Fa spread still starts only on reels whose top cell is symbol 0, and that line win playback still covers lines 0 through 17.